Several pointer-range copy routines in Module1 compute the byte offset of the destination end with a double cast, (int)(uint)(num * 4). The inner cast to uint does nothing, because the product is already uint. It makes these routines harder to read and looks like leftover noise. Please simplify the expression so the intent is clear, without changing how any of these routines behave.

Each of these routines takes a source range from ptr to _Last and a destination pointer, either _Ptr or _Dest. It derives num as the element count by shifting the byte difference right by 2 and casting it to uint. It then computes num2 as the byte size and adds it to ptr3 to get the result pointer. Because num is uint, num * 4 is also uint, so the (uint) cast in front of it converts a uint to itself. Only the outer (int) cast has any effect. I want to drop the redundant cast and write (int)(num * 4).

I consider whether to rework the whole calculation, for example with a single typed pointer subtraction, or by keeping num2 as uint. I decide against it. The int conversion probably still matters, because num2 is added to an sbyte* and a signed offset keeps the addition the same as before. The surrounding `if (num > 0U)` logic also relies on num staying uint. The narrowest edit is the safest one. Since a uint-to-uint cast is a no-op, the value of num2 is identical for every input, including a zero-length range where num is 0, and large counts where the wraparound of the multiplication already happens in uint.

The same pattern appears in five routines in this file, and I change all of them together so they stay consistent. Other files may have the same idiom and probably deserve a look. A test should copy ranges of zero, one and several FileList pointers through each routine. It should check that the returned pointer equals the destination plus the count, and that the copied elements match the source.